The command-line player that drives scenes from standard input can show texts, input fields and buttons, and can tap, type, press escape, wait and quit. It has no way to see or move a slider. That means any screen with a slider, such as a volume or progress control, cannot be inspected or exercised from a script. The player should report each slider's current value when showing the scene, and it should let the user set a slider by name to a given number. The command help should list this new command.

Right now the show listing walks the scene's objects and prints a line for each text, input field and button it finds. The command switch handles tap, type, key, quit and a default help string. Nothing looks at Slider components, so a slider is invisible in the listing and cannot be driven. The header comment and the help text both list the commands, so both need the new one too.

For the listing, I add a line of the form "slider NAME: VALUE" next to the input field line. I format the float with the invariant culture, so the output doesn't change with the machine's locale. For control, I add a "slide NAME VALUE" command that follows the pattern of "type". It finds the object by name, gets its Slider, and sets its value, and setting value is what fires the slider's listeners. I parse the value with the invariant culture as well, so "0.5" means the same thing everywhere. If there are fewer than three parts, no such object, no slider on it, or an unparseable number, the command answers "no such slider". When the slider isn't interactable, I silently do nothing, the same way a finger would have no effect.

A test should check four things. The listing prints the slider's value with a dot decimal. Sliding an interactable slider updates its value and notifies its listeners. A non-interactable slider keeps its value. A missing name or a bad number gives the error message. Whether the slider clamps the value to its range is up to the Slider component itself, and I should probably check that.